When an administrator resets another key's PIN and the PUK entry comes back as disabled, the wrong key is disabled. The signed-in session key is disabled and the session ends, and the key being reset stays active. The key being reset should be disabled. The current session should end only when the disabled key is the session's own key.

Right now the PUKDisabled branch of the PIN reset flow calls DisableCKey with ProgramContext.Current.Authentication.AuthenticatedCKey, and the comment there says this is deliberate. That is backwards. The PUK belongs to cKeyToReset, so that key is the one that has to be disabled locally through cKeysService and in CLIQ through ICLIQAPISystemKeys. The fix is to pass cKeyToReset. DisableCKey itself always sends AuthenticatedCKeyDisabledMessage after disabling. Once it can be called on a key other than the session key, that unconditional message would log the user out for no reason.

So DisableCKey should send the message only when the authenticated key is null or its ID matches cKey.ID. In the null case I keep the old behaviour, because without a session key I can't tell whether the disabled key was the user's own. I compare by ID rather than by reference, since the two objects may be separate instances. Other callers of DisableCKey probably pass the session key, so their behaviour should stay as it is, but that still needs a look. A test should cover both cases. Resetting a different key with a disabled PUK should disable that key and leave the session running. Disabling the session's own key should still send the message.